When the 交付 review screen loads a stored decision date (DECIDE_DAY) or notification date (SETVALUE9), the date pickers do not reliably show it, and on some runtimes they keep their old date. The saved dates should appear in the pickers every time they load.

Today, when a stored DECIDE_DAY or SETVALUE9 passes clsCommon.CheckSetValue, the code writes the raw string into dtpDecideDay.Text and dtpNotifyDay.Text. Whether a DateTimePicker takes a Text assignment depends on the platform and on how it parses that string. The new review tests drive these forms, and Mono is a target, so the picker can silently keep its current value and the review then shows or saves the wrong date. Converting with CDate and assigning Value puts the parsing in our code and sets the control directly. The guard stays as it is, so an empty value still leaves the picker alone, as the comment says.

An edge case is a stored string that CDate cannot parse. Text may have failed quietly, but CDate will throw. That probably lands in the form's existing exception handling, and I should check that. frmPRGD010001 fills both pickers the same way and frmPRPR010001 fills dtpNotifyDay the same way, so they get the same change. A test should load a record with both dates set and assert that the picker's Value equals the stored date.